The stage 147 collaboration-dialog test builds its own dialog and hides it by hand, so it never checks the dialog that the stage actually holds, or that the dialog starts closed. The test should use the stage's own dialog, as the scene lays it out on load.

Today the test passes a callback to Enter<Challenge_Stage> for Challenge_Data.CB_COLLABO_STAGE_NO. In that callback it creates a blank ClusterBattleCollaboDialog with EngineHost.CreateBlank; after Enter returns, it reaches into its private "dialog" object and deactivates it. So the test sets up the scene itself and forces the closed state. If the stage came without its dialog, or opened it too early, the test would not notice. The boot code now hands layout to SceneLayout, which lays out what a scene holds when it loads. The stage's dialog should therefore probably already exist once Enter returns, and the hand-made one is no longer needed.

I am passing null for the callback and taking the running dialog with Live<ClusterBattleCollaboDialog>(). I avoid looking it up by name because Live ties the test to whatever instance the stage really uses. I still need to check that Live fails clearly when nothing live holds one, rather than quietly handing back null. Instead of setting the inner object inactive, I assert dialog.IsOpen() is false straight after entering. That makes "closed at the start" something the test checks, not something it sets up. The rest of the test stays as it is: run 1.1 seconds, set the game clear, run 2.5 seconds, then check that the dialog opens once and holds the buttons until it is closed.